A PasswordBoxEdit that has PasswordBoxBehavior attached but no DisplayText set throws when the editor asks for its display text. When DisplayText is unset, the behavior should step aside so the editor shows its normal default text instead of crashing.

Today OnPasswordBoxCustomDisplayText always writes args.DisplayText. If DisplayText is an ObjectDataProvider it uses ObjectInstance.ToString(), and otherwise it uses DisplayText.ToString(). When DisplayText is null, that call throws a NullReferenceException. The comment above it says outright that a null DisplayText throws. The property is probably optional, so a binding that hasn't resolved yet or plain usage without it crashes the editor.

The simplest fix is to return early when DisplayText is null, before args.DisplayText or Handled are touched. Leaving Handled false lets the editor fall back to its default text, which is what an unconfigured behavior should do. Assigning an empty string would mask the real value. I'll change the comment to describe the new meaning of null. One edge case stays: an ObjectDataProvider whose ObjectInstance is null would still throw, and that may need a separate look. A test should check that a null DisplayText leaves Handled false and DisplayText untouched, and that a non-null value still sets both.